The role-editing UI code has accumulated small readability problems. In the edit-role form, the three places that centre the selected tail, cap or hero cell carry a pointless cast of an already-typed RectTransform. In the cell script, a trail variable is misspelled as "trial", and the hero refresh method names its parameter inconsistently with its siblings. We want this tidied so the code reads clearly and consistently, with no change in behaviour.

In the three branches of the edit-role form, the delayed UIInvoke callbacks all call SetSelectCellCenter with `(RectTransform)_context.GetComponent<RectTransform>()`. The generic GetComponent<RectTransform>() already returns a RectTransform, so the explicit cast does nothing and only adds noise. I'll drop it in all three places (tail_select, cap_select, hero_select) and leave the rest as it is. That includes the 0.02f delay, the ScrollRect lookup of "group" and the leftover Debug.Log("invoke!!!") in the cap branch, which I'm not touching here. Behaviour stays the same because the argument's type and value don't change.

The cell script gets matching cleanup. In RefreshTrailData the local holding the SSkinTrailData is called `trial`, which is a typo for `trail`. RefreshHeroData takes its SSkinData parameter as `heroData`, which is confusing next to the `hero` local of type SSkinHeroData, so I'm renaming it to `skinData` to match RefreshTrailData. Both renames are local, so no callers change. A test wouldn't tell anything apart here. Compiling cleanly and a quick manual check that selecting a tail, cap or hero still scrolls the cell to centre, and that trail and hero images still show, is enough.